The "Analyze shop" button on the insights panel only refreshes today's findings. Shops with the Intelligence feature in their licence should also get a full shop analysis when they press it, with the summary shown in the insights summary area. While the analysis runs, the user should see that it is in progress. If it fails, the error message should appear there instead of the result.

Today RefreshInsights_Click is a one-line handler that calls RefreshInsightsPanel(force: true) and nothing more. The core probably already has App.Shop.Intelligence.AnalyzeShopAsync, but nothing in the UI calls it. I'm keeping the panel refresh first, so unlicensed shops behave exactly as before. Then I check App.Shop.License.HasFeature(LicenseFeatures.Intelligence), which means importing the Licensing namespace, and return early when the feature is absent. I could add a separate button for the analysis, but that duplicates the action the user already expects "Analyze shop" to perform.

The handler becomes async void, which is acceptable for an event handler as long as every exception is caught. I set InsightSummary.Text to "Analyzing shop…", await the report, and write report.Summary back. Any exception's message goes into the same text block. One open question is whether RefreshInsightsPanel or a timer overwrites InsightSummary afterwards. The summary is supposed to stay, so I still need to check that. A test should pin three things: no analysis runs without the feature, the summary text appears on success, and the exception message appears on failure.